Two things users do in the EVD Evolution tool are not covered by automated tests. The first is setting the device address to 0 in the property grid: a warning should appear, and when the user confirms with OK the address should stay 0. The second is opening Help, About: the window should show the plugin's version and its driver's version. Both need tests that drive the real UI.

The test driver already has the building blocks. WhenShown queues a handler for the next form that opens, ChangeProperty edits a grid property, MenuItem finds a menu entry, and Descendants walks a control tree. What it lacks is a step for each of these two scenarios. For address 0, I queue two handlers before ChangeProperty with PROPADDRESS set to 0, so that a second warning cannot block the test. Each handler records the form's title and clicks the button whose text, with "&" removed, is OK. Stripping "&" lets the match survive a mnemonic. Afterwards I clear answers so a handler that never ran does not carry over into the next test. The step then returns the warning titles followed by ConfigStore.CommunicationAddress, the value that was kept.

For About, I click Plugin + ".ID_MAIN_ABOUT" and pump messages with Application.DoEvents. This works only if the window opens modeless, which still needs a look. I then take the single open AboutForm, collect its title and label texts, and close it. Single() fails loudly if the window is missing or open twice. The tests pin exactly one warning followed by "0", check that the two version lines appear in the About window, and confirm that Unexpected() reports no stray dialogs.